Two problems show up when the program runs on Mono. On the accounts grid, after an account is changed and another is deleted, an edit box can stay visible and show the text of an old column or value. The grid should show only current data, with edit boxes appearing only while a cell is edited. Also, on a machine without a browser, choosing Buy crashes the program. It should keep running and tell the user the purchase address.

The grid helper already works around one Mono quirk. It removes the first table style and adds it back, because Mono binds a grid's columns only when its style is added. Mono also keeps the DataGridTextBox of every column the grid has ever had. After a change followed by a delete, one of those boxes can stay visible with old text. Hiding the current column's box would not be enough, since the stale boxes belong to earlier columns. So before the style is re-added I walk grid.Controls backwards, because I remove while iterating. I hide each DataGridTextBox and remove it. Re-adding the style should give the live columns their own boxes back, hidden until a cell is edited. The test changes an account, deletes another, and asserts that no visible TextBox stays among the grid's controls. In another code path, when the flag needRefreshAccounts is set, I call RefreshAccounts before RefreshAccountsDetail so the data is current first. I still need to check where that flag is set.

For Buy, Process.Start on buy_url throws a Win32Exception when no handler for the address exists. I catch only that exception and show a message built from a new BuyNoBrowser resource that includes the address, so the user can still open the page by hand. That needs the resource string and its accessor. The test clicks Buy, then checks that the form is not disposed and that the last message contains buy_url.